The Bluetooth tool-communication code uses page-number constants as millisecond delays before writing configuration pages. This conflates two unrelated ideas, so changing a page number would quietly change the write timing. The pauses between configuration writes should be plain, readable durations. Page numbers should stay page numbers, and the tool should see the same pacing as it does today.

In the multi-step write path, the pause before each step page is `Task.Delay(TOOL_GENERAL_SETTINGS_PAGE)`. The first-step and later-step writes wait `Task.Delay(TOOL_CONFIGURATION_ONE_GENERAL_SETTINGS)` before setting `RequestedPageNumber` and calling `SetToolConfigToQxTool`. Those names describe pages, not durations. A comment elsewhere already admits that the general settings constant doubles as a delay. I want explicit values: 60 ms before each multi-step page and 100 ms before the first-step and step-j writes. I need to confirm both against the constants' current definitions so the pacing stays exactly as it is. The single-step branch already uses fixed 120 ms pauses, so literal delays fit the existing style better than a new timing constant would.

The same misuse probably appears in the GET_PAGES handling, GeneralSettings, the port-settle delay and the configuration-update paths. I'll replace those the same way. While I'm there, bare page numbers such as 0, 3, 10, 20 and 21 in the page switch should get named page constants. The ordering of writes must not change: set `RequestedPageNumber` right before each write, and send step j to base + j. A test should check that each write targets the expected page in order and that the delay before it matches today's timing.